After the tutorial finishes and the player is registered on the server, the generals the player ends up with can share an id. The player's general list should contain each general exactly once, so later screens and server state stay consistent.

The tutorial test already checks that once the tutorial is done the module is gone. It checks that the registered player matches the PlayerProxy player, that two chapters are completed and that quest 1 is no longer listed. It says nothing about the generals the tutorial granted. Those generals probably come from both the tutorial's local state and the server's registration response. I need to confirm this in the code that builds the general list. If both paths add the same general, GeneralProxy.GeneralList ends up holding the same id twice. The fix belongs in that merge or registration path, and it still needs a look.

For the test, I pin down the outcome rather than a fixed count. The number of entries in GeneralProxy.GeneralList.generalList should equal the number of distinct general ids. That catches duplicates without tying the test to how many generals the tutorial hands out. It needs System.Linq for Select and Distinct.